When the lists of a site are enumerated, every failure while looking up a list's drive is treated as "not a document library". Cancellation, throttling and other errors get hidden that way, and lists get misclassified. Only Graph's genuine "no drive" answer should mean that. Everything else, cancellation included, should surface to the caller.

The method that decides whether a list is a document library calls _graph.Sites[webId].Lists[listId].Drive.GetAsync and returns whether the result is non-null. It wraps that call in a bare catch that returns false. Even the comment admits that any failure, cancellation included, is reported as "not a document library". So a cancelled token, a transient server error or an auth problem all quietly turn a library into a plain list, and the enumeration keeps going as if nothing happened. Graph answers 404 for the drive of a list that is not a library, so that is the one case that means false. I'll narrow the handler to an ODataError whose ResponseStatusCode is 404, which needs the Microsoft.Graph.Models.ODataErrors import, and rewrite the comment to match. I considered excluding only OperationCanceledException, but that would still hide every other error, so I'm not doing it. A test should start enumerating lists, cancel the token after the first item, and expect the next MoveNextAsync to throw an OperationCanceledException (or a subtype).